When a letter tile is dragged toward a neighbour that is not a blank and then let go, the drop should simply snap that letter back. Instead, a tile from an earlier move can slide onto the pressed letter's spot, leaving the board looking wrong. Only the pressed tile should move back.

On release, the snap-back branch of `GridController` runs when `targetCell` is null or the pointer ends within 5 units of the start cell's centre. In both cases it queues `currentItem` back to `currentPos`, and it always queues `targetItem` as well. When `targetCell` is null, `targetItem` is never looked up in that branch, so it still points at whatever the last swap left there, probably the blank from the previous slide. `nextPos` equals `currentPos`, so that stale tile gets animated onto the pressed cell. If no swap has happened yet, `targetItem` may be null and could throw. The matrix stays unchanged, which is why only the visuals go wrong.

I will queue the target tile only when `targetCell` is non-null. The release-near-start case still slides both tiles back. I also clear `targetItem` in the reset block alongside `currentCell`, `targetCell` and `currentItem`, so a new game starts clean.

The test extends the boxed-in puzzle case. After the half-way slide, a drag toward a non-blank neighbour must leave the matrix equal to a clone taken beforehand, and the blank's item must keep its position. A following legal drag into another blank must still work, and no engine exceptions may be logged.